The algorithm-specific plot breaks when every value in a run is the same. A series with zero range yields an unusable vertical scale, so the line is drawn off-screen or not at all. A constant series should appear as a flat line on the base line.

Right now scaleFitness is (MyHeight - 50) divided by (MaxBoth - MinBoth). When MaxBoth equals MinBoth the divisor is zero. The scale then probably becomes infinite or NaN, and every height computed from it is garbage. Clamping the range or padding MinBoth and MaxBoth would also avoid the zero. But that would change the axis labels and invent a spread that isn't in the data. The simpler fix is to set scaleFitness to 0 when the range is zero. Any value times the scale then lands on the base line, which is the honest picture of a constant series.

The division still runs before the guard. I need to confirm that MaxBoth and MinBoth are floating-point, because integer operands would fault first. The Y-tick step already has a floor of 1, so the tick loop in DrawFrame should still advance. A test should check that a constant series gives a finite scale of 0 and points on the base line, and that a 0..2 range still gives 100 px per unit at MyHeight 250.